The VROA test view models carry their own copy of the tone-test plumbing. That covers subscribing to channel change events, working out whether high frequencies are supported, and setting pulse timing. The shared audiometry tone-test base does the same job separately, so the two drift apart and fixes have to be made twice. I want the VROA tests to run on the common tone-test base, so that frequency handling, high-frequency detection, pulse timing, the microphone choice and the kind of threshold being measured all behave the same as in regular audiometry.

Today the tone-test base in the AudModule common view models attaches a private handler, OnMainChannelPropertyChanged, to SignalChannel before it sets the frequency, so the first assignment already runs the frequency-change path. It detaches that handler on deactivate, but only when m_audiometer is set. UpdateFrequency is non-virtual and UpdateSupportsHighFrequency is private. That logic counts a calibrated frequency above 8000 Hz for the current ear and signal type as high-frequency support. So a subclass cannot call UpdateSupportsHighFrequency or override UpdateFrequency. The VROA view models compensate: each subscribes its own handlers to SignalChannel and MaskingChannel, unsubscribes them on deactivate, and calls its own UpdateHighFrequencySupport.

I want the VROA models to lean on the base instead. The base therefore has to expose what they need. UpdateSupportsHighFrequency becomes protected so they can call it after setting the warble parameters. UpdateFrequency becomes virtual so a derived test can hook in while the audiometer update is still suspended. The base also gains a few small protected or public pieces: a thresholdType field defaulting to Threshold, the microphone index read from the general speech settings, the effective signal-channel side (for now just m_signalChannelSide), and a helper that copies PulseOnTime and PulseOffTime from AudiometryGeneralSettings onto the audiometer. I would rather add these few hooks than give the VROA models their own duplicate fields, because the point is one source of truth.

I am also renaming the private handler to OnToneChannelPropertyChanged. The AudBase view model already has an OnMainChannelPropertyChanged that it attaches to SignalChannel. With two methods of that name in the hierarchy, it is easy to misread which one a given += refers to. The new name makes clear that this one is the tone test's handler.

The main edge case is double subscription. Once the base attaches its handler, any VROA code that still subscribes its own handler would run the frequency logic twice. That is why those += and -= pairs come out of the VROA activate and deactivate paths. I still need to check whether anything else in the VROA models depended on their masking-channel handler. The base's unsubscription stays guarded by m_audiometer != null, which matches the condition under which it was attached. A test should pin down several things: the tone handler fires exactly once per frequency change after activation, and none fire after deactivation. High-frequency support should turn on only when a calibrated frequency above 8000 Hz exists. Pulse on and off times should reach the audiometer from the general settings.